Event effects of the ADD_EVENT_TO_RANDOM and ADD_EVENT_TO_MANDATORY types silently do nothing when a choice triggers them. A choice meant to hand another building a new random or mandatory event has no effect, so story chains that unlock events elsewhere never happen.

ExecuteEffect switches on effectType and handles NEXT_DESC, EXECUTE_EVENT and a few others. The two ADD_EVENT types have no case, and a comment even says they do nothing. I'm giving each one a case. It appends eventToTrigger to buildingToAdd's randomEvents or mandatoryEvents list and then breaks, like the other cases. I'm deliberately not executing the event right away. Adding to the building's list leaves the building's own visit logic to decide when it runs, and that is what the type names mean.

One edge case: buildingToAdd has to be set in the scene data, otherwise these cases will throw. That probably needs a check when content is authored. The building side changes along with this. A visit now plays one pending mandatory event, else the random one, and the random pick is really random. A test should run an ADD_EVENT_TO_RANDOM effect and check that the target building's randomEvents contains eventToTrigger.